The byte-array-to-integer conversion helpers in BL.Utility hard-code the literal 256 as the base in their place-value arithmetic. The rest of the utility uses an existing named constant for that value. These four spots should use the same constant, so the byte base has one definition. Readers and maintainers can then see that every conversion uses the same base. Results must stay exactly the same.

Both the int and the ulong conversion routines build the result by adding each byte times a power of 256. In one branch the loop runs from index 0 and uses the exponent iLength - i - 1. In the other branch the loop runs backwards from iLength - 1 and uses the exponent i. Each routine passes the bare literal 256 to Math.Pow, and that literal is the only reason this needs touching. The class already has UINT_256 for this value, so I will pass that constant instead in all four calls. I am not adding a new constant and not rewriting the loops as shifts. Either of those would widen a change that is meant to be cosmetic.

Math.Pow takes doubles, so the literal int 256 and the constant both convert to 256.0 before the call. That holds as long as UINT_256 really equals 256, which I should confirm at its declaration. The casts to int and ulong and the accumulation stay as they are. A test should check that a few known byte sequences give the same int and ulong values as before, in both loop orders.